Three getters in SpecialOffer (the feeders, wildcards and crafting materials properties) each declare five local variables just to call GetContent, then use only one of them. This is noisy and makes it hard to see which part of the offer each property returns. Tidy these getters so each states only the output it uses, with no change in what they return.

Right now each of the three property getters declares locals for cards, feeders, wildcards, materials and tickets, passes all five to GetContent as out arguments, and returns just one. Four of the five locals in each getter are dead, and the repeated block hides which value matters. C# discards are the obvious fit. I can pass out _ for the unused slots and declare the one kept variable inline with out Dictionary<FeederCard, int> feeders (or the wildcard or material equivalent). An overload or per-type helper on GetContent would also work, but it would mean changing its signature and touching its other callers. That is more than this cleanup needs.

Behaviour must not change. GetContent still runs with the same five out positions, and the same value comes back. I need to keep the argument order exact: feeders second, wildcards third, materials fourth. A declared variable in the wrong slot would not compile, because the five out positions all have different types, so the compiler catches this risk. No other file needs changes. A test should check that each property returns the same dictionary that GetContent produces in its matching position.